In InternationalRate, findRateScale and loadRateScale each copy `this` into a local variable (`r`, `n`) and then call every method through that alias. It does nothing except make readers wonder whether a different object is involved, which makes this already nested rate-scale lookup harder to follow. The aliases should go, with calls made directly on the current instance. Behaviour has to stay exactly the same: same search order, same special-scale handling, same warning and exception when no scale is found.

Right now findRateScale assigns `InternationalRate r = this` and routes searchPcIndex, searchLocIndex and searchCtryIndex through `r`. loadRateScale does the same with `n` for findRateScale and loadRateTable. Both locals are assigned `this` once and never reassigned, so each `r.` or `n.` call is an ordinary call on the current object. The indirection gives no polymorphic or ownership meaning. It just suggests, wrongly, that some other rate object is being searched. The method bodies also read fields like rateScale and rateTable directly, and sometimes through `this.`, which makes the mix of access styles more confusing.

The cleanest fix is to drop both locals and call the methods unqualified. I could rewrite every call as `this.searchPcIndex()` and so on, but the rest of the method already calls things unqualified (logger, request, rateScale), so bare calls match that. I will leave the `this.rateTable =` assignment alone because it is not part of the alias problem. Semantics must not move. The search order stays postal code, then location, then country. The check that the second character of rateScale is 'S' still decides whether searchCtryIndex(true) runs. When findRateScale returns false, the code still logs a warning and throws RatingException 502 "Missing Rating Table".

Because the aliases always pointed to `this`, virtual dispatch is unchanged, so a subclass that overrides the search methods behaves the same. A test worth keeping covers each branch: a postal-code hit with and without a special location scale, a location-only hit where the scale is special versus not special, a country-only hit, and the total-miss case that throws 502. I should also search the rest of the project for the same alias pattern.